Sharing code names the same service types in several different ways. Depending on the file, a map service is written as an "esriSVCServiceType…" member, an "eSVCServiceType…" member or an "SVCServiceType…" member, and some of these say "Map" or "Dynamic" where others say "MapServer". This makes the publishing and configuration code hard to read and easy to get wrong. I want every caller to use one consistent set of short names that match the server service kinds: map, feature, image, vector tile, scene and 3D tiles servers. Service selection and configuration must behave exactly as before.

This file holds the logic that picks and caches service configurations. GetManifest remaps 3D tiles, vector tile and scene services to a map service configuration on a full server, and to a feature service configuration otherwise. It then stores the result in the right cached manifest field based on the original serviceType. A second method sets flags such as _featureService, _dynamicMapService, _hostedTileService, _sceneService and _vectorTileService from the service and server type. It decides whether a manifest still needs fetching from the lightweight online server or the full server, then sets the current configuration on the sharing session. Near the end, AutoBuildSceneCache and the vector tile properties are set according to facadeManifest.GetServiceType(). All of these comparisons use the long esriSVCServiceType… spellings.

The need is consistency, not behaviour. Other sharing files use different spellings for the same values: eSVCServiceTypeMap, eSVCServiceTypeWebFeature, SVCServiceTypeDynamicServer, SVCServiceTypeWebScene, eSVCServiceTypeMapTile and eSVCServiceTypeElevation. A reader has to work out that "Dynamic", "Map" and "MapServer" all mean the same thing. I am settling on one vocabulary for the enum members, named after the server kind. Because an identifier cannot start with a digit, the 3D tiles member becomes Tiles3DServer.

I prefer a rename of the members to keeping the long names and adding aliases. Aliases would leave both spellings valid, and that is the confusion I am removing. Wrapping the comparisons in helper predicates would also hide the branching that this code depends on. The rename stays mechanical: every comparison and assignment keeps its structure, and only the member name changes. That covers the remapping in the 3D tiles branch to MapServer when SceneServiceByRef is set and to FeatureServer otherwise, and the same by-ref/by-value remap for vector tile and scene services before SetCurrentConfiguration. The large fetch condition mixes || with a parenthesised Tiles3DServer comparison followed by && terms. Since && binds tighter, it already groups as one 3D-tiles clause. I change only the names there and leave the grouping alone.

The mapping has a few subtle cases that I need to get right in the other files. Elevation is not its own service kind: it becomes ImageServer, and the existing "ImageServiceLERC" subtype still tells it apart. This matches the ImageServer branch here that checks SharingUtilities.ServiceSubTypeImageServiceLERC. The old "MapTile" name means the vector tile server, not a cached map tile service. The "WebScene" and "Scene" spellings both mean SceneServer, and "WebFeature" and "Feature" both mean FeatureServer. If I mapped any of these wrongly, the code would still compile but take the wrong branch. That is the real risk in this change.

Other files have to move together with this one. These include the scene and 3D tiles setup, the overwrite and update-configuration paths that call UpdateServiceConfig and UpdateServiceConfigManifestPath, the service item initialisers, and the enum definition itself. If the enum's underlying values are persisted or passed across a boundary, I should check that they do not change. Probably only the names move, but that needs a look.

For tests, the build is the first check, since any leftover old name fails to compile. Beyond that, a test should confirm the following cases. A 3D tiles or vector tile service on a full server still requests a MapServer configuration, and on an online server a FeatureServer one. The result still lands in _featureManifest, _tileManifest, _dynamicManifest, the vector tile by-ref or by-value manifests, _imageManifest or _elevationManifest as before. An elevation service still routes through ImageServer with the LERC subtype. AutoBuildSceneCache is still set for scene services whose manifest reports FeatureServer or MapServer.